The record screens find a field's server caption in more than one place, each with its own inline search of the caption list. The lookup should be written once and shared, so field labels and required-field messages always resolve the same entry for the same field.

Right now `Caption` and `RequiredMessage` each run `captions?.FirstOrDefault(c => c.Field == field)` on their own. `Caption` falls back when nothing matches or the caption is blank or whitespace. `RequiredMessage` returns null when there is no entry, when the field is not required, or when it has a value. Otherwise it uses `IsRequiredMsg`, or the caption followed by " is required". The search itself is copied in both places, and probably elsewhere in the record-screen code. If one copy changes how it matches, labels and validation messages could disagree about the same field. I'll send both calls through `RecordScreenHelper.EntityCaption(captions, field)` and leave the fallback and required checks after the lookup alone. The view-caption helper is getting the same kind of consolidation through a `ToLabel` extension.

The shared lookup has to keep the current edge cases. A null caption list must give null and not throw, as `?.` does today. When several entries share a field, I need to check that the same one is chosen; today it is the first. I should also look for other inline copies of this search. Tests should cover a null list, a missing field, and a whitespace caption, all of which return the fallback. They should also check that `RequiredMessage` stays null when the field has a value, and uses the default " is required" text when `IsRequiredMsg` is empty.